LgRuntimeArray constructors call SetType before the default value is stored. Any type detection that depends on the default value sees an unset value and can classify the array wrongly. Both constructors should determine the element type only after the default is assigned.

In both LgRuntimeArray constructors, the one wrapping an existing JSONObject and the one that builds a fresh array under a branch node, SetType runs before defaultValue is assigned. If SetType inspects defaultValue, which is probably the case since type classification for a generic T may rely on the default's runtime type, it sees the field's initial value instead of what the caller passed. For reference types that is null, so detection can fail or pick the wrong kind. The fix is to assign defaultValue first and then call SetType. The capacity assignment and the InitArrayWithDefaults call keep their positions. I still need to confirm that SetType reads nothing else that gets set later, such as capacity in the wrapping constructor.

I prefer reordering to changing SetType to take a parameter because it keeps the method's signature intact for any other callers. A test should construct both variants with a non-trivial default, for example a string or a nested object, and check that the detected type matches the default's type. It should also check that InitArrayWithDefaults fills the array with values of that type.